The GetHashCode overrides across the FrostySdk.Ebx types keep their running FNV-style accumulator in a local called `num`, which says nothing about its purpose. Give that local a descriptive name so these methods read clearly and consistently. Every hash value must stay exactly the same.

In this struct's GetHashCode, an int starts at -2128831035. For each of OutY, OutX, InX, InTangentType, OutTangentType and InY in turn, it is multiplied by 16777619 and XORed with that field's hash. The comment above warns that adding or reordering fields changes every hash. So this is a naming problem and nothing more: I rename the local to `hash` and leave the seed, the multiplier, the field order and the final return expression exactly as they are. I could also reorder or reformat the fields while I'm here, but the comment rules that out, because any code that keys on these values would break.

The same pattern repeats across many Ebx types, some with one field, some with eight, some wrapped in `unchecked`, so I apply the identical rename everywhere and touch nothing else. A test should pin known hash values for a fixed instance, so that any accidental reordering shows up.